The startup-ad selection routine names the ad it picks `bfinalData`. It is unclear what the leading "b" stands for, and the name makes the method harder to read than it should be. The same unclear, throwaway naming appears in sibling code elsewhere in the product namespace. I want the local variable given a plain, descriptive name. This is a readability cleanup only: which ad is chosen, the priority order, the logging and the returned array must all behave exactly as they do now.

`StartUpData` walks `tempData` in passes. First it takes the first entry whose `AdType` is `AdKind.AD`. If none is found, it takes the first whose `MediaType` equals `INDEPENDENT`, then `ALL_AGE`, then `ONE_AGE`. Each pass runs only while the chosen entry is still null. The result goes back as a one-element array, and that element may be null. The chosen entry is held in `bfinalData`. The prefix carries no meaning I can find, so I am renaming it `finalData`. This matches the companion renames in other files, for example `arr`/`arr2` becoming `basePaths`/`paths`, `b` becoming `previousBytes`, and `text1` becoming `label`.

I am deliberately doing only a rename. It would be easy to fold the three media-type loops into one prioritized lookup, or to return an empty array when nothing matches. Either change would alter behavior for callers, who today check the single element for null, as the existing comment warns. Existing quirks also stay as they are. A null `MediaType` still throws. A null `tempData` is still logged with `Debug.LogError`. The diagnostic strings are left alone. The variable is local to the method, so no other code needs to change.

The risk here is a missed occurrence, and the compiler would catch that. For tests, I want to pin down the selection order: an AD entry wins over everything else, and INDEPENDENT wins over ALL_AGE, which wins over ONE_AGE. I also want to confirm that input with no match still returns a length-1 array holding null.